The audit library's DI registration extension names types through partial namespace prefixes such as `Queues.` and `Core.`, and the audit queue spells out full `System.Collections.Concurrent` and `System.Threading` type names. This noise makes the registrations harder to read and to keep consistent. The wanted outcome is short type names everywhere, while every service keeps the same lifetime and the same implementation it has today.

Today `ServiceCollectionExtensions` registers `IAuditQueue`/`AuditQueue` as singletons, builds `IKafkaProducer` as a `QueueProducer` over the resolved queue, adds `InMemoryAuditPublisher` and `InMemoryAuditDedupStore` as singletons, `AuditProcessingHostedService` as a hosted service, and `AuditService` and `CurrentUserService` as scoped. It reaches `IAuditQueue` and every one of these implementations through a `Queues.` or `Core.` prefix, though `IKafkaProducer` and the other interfaces are already short names. I want to drop those prefixes and leave each lifetime, and the factory lambda for the producer, untouched. For the short names to compile, the file needs `using` directives for the queue and core namespaces. I have to check whether any of those short names clash with a type in another imported namespace, since an ambiguous `AuditService` or `AuditQueue` would break the build or bind to the wrong type. In `AuditQueue`, `ConcurrentQueue` and `SemaphoreSlim` likewise need `System.Collections.Concurrent` and `System.Threading` imported, unless implicit usings already bring them in.

I'm not fixing the double registration that the comment warns about when `AddFullAudit` calls this method. That is a separate change. Nothing should behave differently. A test that resolves each interface from the built provider and asserts the concrete type and lifetime would pin this down, with scoped services differing across scopes and singletons shared.